The radio list grid on this form (dataGridView1, bound through radioBindingSource) behaves badly when its bound data changes. Its selection and position do not reliably follow the binding source, so the row the user is working with can drift or be lost. The grid should stay properly in step with its bound list while keeping the same Krypton look and columns.

Right now dataGridView1 is a plain ComponentFactory.Krypton.Toolkit.KryptonDataGridView, fed by radioBindingSource with the Krypton text columns iDDataGridViewTextBoxColumn and titleDataGridViewTextBoxColumn. Nearby actions such as btnDeleteRadio probably depend on the grid's current row matching the binding source's current item. The stock grid does not give us the binding-aware behaviour we want. Patching this per form through event handlers would spread the fix around. A shared grid type in Galrovel.Common, BoundDataGridView, keeps the behaviour in one place and lets other forms use it later. I am assuming BoundDataGridView derives from KryptonDataGridView, so the existing Krypton columns and styling still apply. That still needs a look.

In the designer, only the construction of dataGridView1 and its field declaration change type. The column setup, DataSource and event wiring should compile as they are, as long as the new type keeps the base-class API. The other grid on the form, grdBackup, stays a KryptonDataGridView. The project needs a reference to the assembly that contains Galrovel.Common if it does not already have one. A test should pin down that after a row is added or deleted through the binding source, the grid's current row matches radioBindingSource.Current. It should also cover the edge case of an empty list, where nothing should be selected and nothing should throw.